The "we are under attack" wizard popup picks its intro or outro text by looking up the player's character type in the static character data, then combining race and gender into a number. That makes the text depend on a data entry existing for the type: a type without one gets no text. The popup should instead choose the Nord, Elf or Orc, male or female text straight from the hero type id the user already carries. The right line should then appear for each of the six hero types, whatever the static data holds.

Today the popup reads the user and fetches `StaticData.Current.CharacterData.Get(user.Character.CharacterTypeId)`. It switches on `(int)info.CharacterRace * 2 + (int)info.CharacterGender`, or on -1 when the lookup returns null. Each case pairs a `Race` member (Human standing for Nord, Elf, Orc) with a `Gender` member and sets `Text` to the matching localized key, using the intro or outro form depending on `Intro`. The comment above the switch admits the weak spot: a type without a static data entry matches no case, so the popup text for it is never set.

The need comes from the gap between the six hero types the popup handles and what the character data actually defines. Three of them, Nord male, Orc male and Elf female, have ids in the data. The other three hold no id there, so under the current lookup their texts are unreachable. The composite key also quietly relies on the numeric values of `Race` and `Gender` fitting the `* 2 +` packing, which is fragile.

I considered keeping the race and gender formula and patching the lookup. That would still tie a plain UI text choice to static data and to enum arithmetic. Switching directly on the type id against a named hero type enum is simpler and reads better. `LeaderType.Nord_Male` says exactly what the case is for. The ids are fixed at 1 to 6, with 1 to 3 matching the data's own ids, so the cases line up with what `CharacterTypeId` holds. Once nothing in this file uses `Race` or `Gender`, the `Assets.Model.Base.Gameplay.Static.Data` using goes away.

On edge cases, an id outside 1 to 6 matches no case, just as a missing data entry did before, and `Text` is not set by the switch. I should check what `Text` holds in that situation and whether a fallback is wanted. I will not add one here. A type id that exists in the data but is not in 1 to 6 would also fall through. That probably cannot happen today, but it is worth a look if new hero types are added. `ButtonText` and the `Intro` handling stay as they are.

Beyond the new `LeaderType` enum, I should search for other places that derive race and gender from `CharacterData` just to pick per-hero text. They may want the same treatment. A test should drive the popup with each of the six ids and with `Intro` both true and false, and assert the exact localization key chosen. For example, id 4 with `Intro` gives "controls-wizardPopup-weAreUnderAttack-NordFemale-intro". Another check should confirm that an unknown id leaves `Text` untouched by the switch.